This module view model no longer builds against the current pulse-profile, flow-meter, manufacturer, test-plan-step and result view-model types. It still uses member names and a step setup routine that those types have since renamed or replaced. As a result, the module cannot be compiled or opened. It needs to work again with the current types and behave as before. The injector-kind check and its message, the flow-meter piezo and charge settings, injector coding, and the step and result rows listed for a loaded test plan should all work as they did.

The view model still uses the old names throughout. It checks `IsPiezo` on the current pulse profile both to find a mounted injector whose `DriveType` is 2 (piezo) or 1 (solenoid), and to pick the dialog text when none is found. When an injector is attached, it copies the profile's piezo state into `FlowMeter.IsPiezoMode`. It sets `FlowMeter.IsVdoChargeMode` for the two VDO charge profile classes. It hands `Manufacturer.Injector` to the coder. Each step view model is wired with `Tester`, `PlotManager`, an `InjectorAttached` event and `Initialize()`. Result rows are filled from `result.Measurements` and `result.Id`, with `Parent` and `DataAcquisitionManager` set on them.

The cause is that the surrounding types have moved on and this file has not. The pulse profile now exposes `IsPiezoProfile`. The flow meter splits its state into `ArePiezoControlsVisible` and `PiezoEnergyMode`. The manufacturer exposes `SelectedInjector`. The step view model raises `ApplyCorrections` and loads itself through `LoadInformationFromTestPlanStep`. The result view model holds `Channels`, a `ResultNumber` and a back-reference named `TestPlanStep`. No other file is meant to change, so the fix is to bring this file in line with those members. Adding compatibility shims to the other types is not the approach.

Most of the work is a one-to-one rename where the meaning carries over. The piezo match, the dialog message and the flow-meter booleans keep the same conditions; only the member names change. The result row name keeps the same prefix string and now appends `ResultNumber` instead of `Id`. The VDO charge check keeps the same two profile classes. `PiezoEnergyMode` looks like the current home of what `IsVdoChargeMode` meant, but I will confirm that in the flow-meter view model.

The step wiring is not a pure rename. The current step view model has no setter for a tester, a plot manager or a data-acquisition manager. Its setup goes through `LoadInformationFromTestPlanStep(step)`. The setup also does not rely only on the `TestPlanStep` assignment made just before. So I will subscribe `AttachInjector` to `ApplyCorrections`, pass the step in explicitly, and drop those assignments. I still need to check how the step and result view models now reach the tester, plot manager and acquisition manager. If they resolve them some other way, dropping the assignments is correct. If they don't, plots or live data could go missing for those rows. The event name changes meaning slightly, from "injector attached" to "apply corrections". I will note that at the subscription, because `AttachInjector` is what applies the injector's and the step's adjustments. I also need to confirm that `AttachInjector`'s signature still matches the delegate type of `ApplyCorrections`.

Some edge cases need care. If a plan has no steps, it should still clear the old rows and show an empty list. Only measure steps get result rows. The injector search still ignores `IsActive`, so any mounted channel of the right drive type lets the run start. None of that should shift. Each step is still subscribed to `CorrectionOptionsChanged` without being unsubscribed in this method. I am not touching that here, but it is worth a separate look.

A build of the project is the first check. Beyond that, tests should cover a few cases. With no mounted injector of the profile's kind, the dialog message should be composed from the piezo or solenoid string as appropriate. Attaching a piezo profile should set the piezo-controls flag, and a solenoid profile should clear it. The VDO charge profiles should turn on the energy mode, and other profiles should turn it off. Loading a plan with a measure step should produce one result row per result. Each of those rows should carry the result's channels and number, a name built from the prefix and `ResultNumber`, and a reference back to its step view model.